Three things on this schedule screen misbehave. When a field's help is asked for from inside an editor whose own Tag is empty, the help lookup does not pick up the surrounding control's field name. A failed save shows the error report but leaves the error state clear, so later save or scratchpad steps still go ahead. Deleting one schedule row wipes the scratchpad entries for every record in that table, not just the deleted one. I want help to find the right field name, failed saves to count as errors, and deletes to keep other records' scratchpad data.

The help handlers, in two places, first check that either the active control's Tag or its parent's Tag converts to a non-null string. They then take the control's own Tag whenever its Name is non-empty. The comment says the parent's Tag is meant to be used when the focus sits inside an editor. But an inner editor can have a non-empty Name and a null Tag. Convert.ToString on a null Tag gives an empty string, so strFieldName ends up blank and the parent path, probably the else branch, never runs. I am adding a check that the control's own Tag is non-null before using it, so such controls fall through to the parent's Tag. Controls that do carry a Tag behave as before. Both handlers need the same edit.

blnErrFlag is documented as set by ValidateInputs, cleared by ClearAllErrorFlags, and gating save and scratchpad. The save's catch block shows the draveLia report and disposes the control, but it never sets the flag. Anything that checks the flag after the save call, before disposal takes effect, sees no error and carries on. I am setting blnErrFlag to true at the top of that catch, before the dialog, and updating the field's summary to say a failed save also sets it. I am not removing the Dispose, because the existing comment already tells callers not to expect the screen to stay usable.

In the delete loop, each removed dc_fp31_sch_d1 row is followed by a delete on dc_scratchpad_info filtered only by table_name. The comment there admits it clears every scratchpad row for the table. I will also filter on parent_id equal to the ID being deleted. I still need to confirm that dc_scratchpad_info has a parent_id column holding that record ID. I also need to check how XMLFormConnect.XMLQuery handles the connective joining the two conditions, because a connective it does not read as a logical AND would change what gets deleted.

Tests should cover several cases. An editor with a null Tag inside a tagged parent should resolve to the parent's field name. A forced save exception should leave blnErrFlag true. Deleting one of two records that both have scratchpad rows should leave the other record's rows in place.